The staff-record form sets RecordType, TargetStaffStatus, ApprovalStatus and ValueFlag to bare integers: 1, 1 or 2, 3, and 1. A reader cannot tell what these mean without knowing the codes by heart, and the same numbers are repeated across several HR forms. The forms should use the named meanings the project already defines for these codes: entry record, probation or formal status, in-approval, and valid flag. The values sent to the service must stay exactly the same, so the forms become readable and consistent without any change in behaviour.

When this form builds its entity, it writes literal numbers. RecordType is 1. TargetStaffStatus is 1 when chkExProbationEndDate is checked and 2 when it is not. ApprovalStatus is 3 and ValueFlag is 1. The comments above these lines explain the numbers in words ("RecordType 1", "ApprovalStatus 3"), which shows the magic values need explaining. The other HR forms repeat the same literals for the same concepts, such as probation versus formal, approval status 3 and value flag 1. The project already has enums for these, for example StaffRecordType.PostAdjustment is already used elsewhere, so I'll use the existing members instead of adding new constants.

I plan to cast Constant.StaffRecordType.Entry, Constant.StaffStatus.Probation and Formal, Constant.ApprovalStatus.InApprove and Constant.ValueFlag.Valid to int. This only works if those members have exactly the values 1, 1, 2, 3 and 1. I need to check the enum definitions before relying on them. If Entry were not 1, or InApprove not 3, the form would quietly send a different status. In this file I'll use a plain (int) cast. Some sibling forms use Convert.ToInt32 or refer to the enums without the Constant prefix. Both forms give the same integer, so I won't try to make them match here. I'll also leave the date text round trip, the untrimmed Suggestion and the applicant fallback unchanged.

The same replacement goes into the related forms: the probation-to-formal override to Formal, the ApprovalStatus overrides at the end of the build methods, the post-adjustment's initial 0 to UnApproved (which must equal 0), the search's RValueflag, and the staff StaffStatus of 2. The ValueFlag = true on the staff entity is a bool and stays as it is. A test should build the entity from this form with the box checked and then unchecked, and assert that RecordType is 1, TargetStaffStatus is 1 or 2, ApprovalStatus is 3 and ValueFlag is 1. That fixes the wire values so a later change to an enum would be caught.